The permission-visibility logic in the security code still reads the selection's old members: FilterTarget, GridSelection and SelectedKeys. The selection object now exposes its active filter target and current selection another way. Update this code so that entity-level permissions and partial-access visibility are worked out from the current selection state again.

Right now the code resolves an Entity2-level permission through PermissionHelper.GetEntityPermission. It does this with the target entity type taken from selection.FilterTarget. When the access result is Partial, it checks selection.GridSelection.Count and compares FilterTarget to FilterTarget.Orders. It then makes the item visible if any of selection.SelectedKeys passes UserSession2.Security.HasPermission. The selection type probably no longer offers those members in that shape. It exposes ActiveFilterTarget, plus a GetSelection() call that returns an object with GetCount() and GetKeys(). I'm switching to those accessors and keeping the logic as it is. The same permission resolution, the same Orders-only per-key check and the same Any semantics stay in place.

One thing to confirm is that GetSelection() gives a current, non-null object. Calling it twice in the partial branch should also return the same keys that GetCount() counted. A test should pin down three cases. With the Orders target, a partial result and a non-empty selection, visibility follows whether any key is permitted. A different active target falls to the else branch. An Entity2 permission resolves against the active target's entity type.